Across the app and its tests, the shared application state and the utility routines are reached through the one-letter names `g` and `h`. A call like `h.RoundDown(args.runL.ET, ...)` or `g.FrmSound.chkET.Checked` tells a reader nothing about where the thing lives. Anyone new to the code has to go and look up what `g` and `h` are first. I want every caller, including the sound announcer and the test project, to use descriptive names for these two classes. Behaviour must stay exactly as it is. This is a readability and maintainability cleanup, not a functional change.

Today the sound class subscribes to `g.Hardware.RaceCompletedEvent` in its constructor. In `OnRaceCompleted` it reads the decimal places from `g.FrmSettings.cmbDecimalPlaces.Text` through `h.StrToInt`. It then checks the `chkET`, `chkRT`, `chkSpeed` and `chkWinner` boxes on `g.FrmSound`, and speaks each lane's label followed by the value `h.RoundDown` returns. The logic is fine. The problem is only the names: `g` and `h` are opaque, and they are used across the main form, the live-page writer and the tests as well.

I'm renaming the holder of shared instances to `Globals` and the utility class to `Helpers`. Those names say what each class is. I considered a `using static` directive so callers could drop the prefix altogether. That would hide where `Hardware`, `FrmSettings` or `RoundDown` come from, which is the same problem in another form, so fully qualified descriptive names are better. Adding aliases and keeping `g` and `h` alive would leave two spellings for the same thing, so I'm doing a clean rename.

Nothing else in this file should move. The order of `SpeakAsyncCancelAll` and the paired `SpeakAsync` calls stays the same. Speed still rounds to one decimal place no matter what the combo box says. The handler keeps the same signature, and the subscription stays in the constructor. Every change here is a one-for-one substitution of the class name on an existing call.

Other files have to follow or the build breaks. The main form's start, race-completed, `runResult` and menu handlers need updating. So does the page writer that subscribes to the event and rounds RT and ET in place, and the test project, which sets `FrmMain` text boxes and `FrmSound` checkboxes and reads `FrmSettings.cmbDecimalPlaces`. The class declarations themselves get renamed in their own files. I still need to search the whole solution, designer files included, for any remaining `g.` or `h.` references. A stray reference will only show up as a compile error, but searching first is quicker.

For tests, the existing ones are the right guard. The demo race test checks that both runs are logged with one winner. The speech test checks the spoken lines in order: "left lane ET", the rounded ET value, "right lane ET", and the winner line. It also checks that closing the sound form does not cancel application exit. Those should pass unchanged apart from the renamed references. No new behaviour is added, so I don't need a new test.